Two problems in the web socket server break the Monitor. On a fresh program folder, an admin login fails: the login handler lists the Scenarios, Sounds and NotSentReports folders, and those folders do not exist until something has been saved there. Also, when the Monitor asks to start, stop, mark as stopped successfully or reset a queue item, or sends edited or removed items, the server does nothing with the request. Logins should work on a clean install, and these item requests should reach the core so it can apply them and send the changed items back.

When a login is approved, the handler fills the licence state into the result dictionary and then builds the scenario and sound lists. It does this with Directory.GetFiles on BaseDirectory + "Scenarios" and the matching folders. On a fresh install those folders are missing, so GetFiles throws and the Monitor never gets its login answer. I could guard each GetFiles with an existence check, but then other code that later writes into these folders would still find them missing. So I will create Scenarios, Sounds and NotSentReports right before the listing. Directory.CreateDirectory does nothing if the folder already exists, so existing installs behave the same. The path is built by plain concatenation, so it relies on BaseDirectory ending with a separator.

In the message dispatcher, the item-level Jheaders from the Monitor have no branch. I will add one next to the timers-changed acknowledgement. It parses the payload as a Jqueue and raises EventQueueItemChangesReceived with the Jqueue, its ITEMS, the header and the sender's remote endpoint. The core, which subscribes to that event, probably applies the changes and sends the items back. JQUEUE_START is kept out of this branch by the leading false term. The item start, stop, stop-successful, reset, edited and removed headers do go through it. Whether queue start is handled somewhere else still needs a look.

Tests should start a core with its web server on a free loopback port in an empty output folder. A Monitor-style client then logs in, and the test asserts that the login is approved and that the three folders now exist. A second test should send each item header and check that the event fires with the items and the header.